When the production flap is open (ALL LOCATIONS) and I change a location's production in the production panel, the flap's list of locations does not update. It keeps showing the old production line and percentage for that location until it is rebuilt some other way. The flap is meant to be an overview of what every location is making. If it shows stale rows right after a change, the overview cannot be trusted. Every change made in the production panel while the flap is showing should be reflected in the flap at once.

In ProdWindowClass, a production change ends with a fixed tail. It reruns game.ProcessingObj.LocationProductionPrognosis, calls dostuff to redraw the panel itself, then queues refresh commands 4,18 and 4,66 and sets the flag. The production flap is window 52 (ProdFlapWindowClass), and that id is not among the refreshes. So while EditObj.ProdFlap is set, the flap goes on showing the rows it built when it opened. The cause is simply a missing refresh target.

The fix is to queue a refresh of 52 in that same tail, before 18 and 66, and only when game.EditObj.ProdFlap is true. The flap only exists in the band while that flag is set, so the guard stops a refresh request for a window that isn't there. I prefer this to having the flap poll or rebuild itself on every redraw. The panel already holds the one place where a change is committed and the prognosis is rerun, so the refresh belongs there, next to the other AddCommand calls. I'll also extend the class summary to say the panel refreshes the flap while it shows. That path probably covers the other changes the panel makes too, such as percent and SET HQ, if they fall through the same block. I should check that they do rather than assume it.

In the test, the flap's ATListClass is dug out by reflection over the window's sub-parts, and I need it more than once, before and after the change. So I'll pull that loop out into a small shared helper that finds the flap window and returns the list object. Each call looks the window up afresh, which matters if a refresh replaces the sub-part.

The test should pin the visible effect. After clicking Blue's second row and choosing production line 0 in the panel, the model already shows Production(0) = 0 and ProdPercent(0) = 100 for location 1. The flap's row 1 text should now start with "Political points 100%". Without the refresh that row would still show its old text, so this assertion fails before the fix and passes after. The existing checks on ListCount and ListData stay as they are, only routed through the helper.